On Mono, the patrol records list misbehaves. When the grid is reloaded, one row of the new result goes missing. When a record is deleted, its row vanishes from the grid, but its data stays in the bound table. The grid should show every row and stay in step with what was deleted.

Today the reload path closes the recordset and calls DataGridView2.Columns.Clear() before rebinding. If Mono still has the current cell on the new row at that point, it drops one row of the new binding. The delete path runs conn.Execute(Mystr) and then MyDataGridView.Rows.RemoveAt(mySelRow0). On a bound grid, Mono's RemoveAt takes the row off screen but leaves its data in the DataTable, so the grid and the table disagree.

My fix for reload is to set CurrentCell to Nothing before clearing the columns. For delete, I take the row's DataBoundItem, clear CurrentCell, and call Delete on that item, so the row goes through the binding. Clearing CurrentCell first keeps Mono from moving the current cell onto the new row during the delete.

FrmXCjgCx has the same rebind-and-RemoveAt pattern and needs the same treatment. Column 0 still keeps its old numbers after a delete. Tests should check two things: a reload shows every row, and after a delete the bound table no longer holds that record.